The landing, drop and forest-fire mission state machines each have a private pilot-lookup helper with the same name as the public `getPilot()` on `MissionStateMachine`. Because of this, `MissionController` has to cast three of them to the base type before calling it. The names should not clash, so the controller can call each machine the same plain way.

Right now, for zielflug, abwurf and waldbrand, `MissionController` casts `landemachine`, `abwurfStatemachine` and `waldbrandStatemachine` to `MissionStateMachine` before calling `getPilot()`. For heilung it calls `heilungsStatemachine.getPilot()` directly. The reason for the casts is that `LandeStateMachine`, `AbwurfStateMachine` and `WaldbrandStateMachine` each declare their own `getPilot()`. In Abwurf it has no modifier, so it is private by default. These helpers do a different job: they find "Model_Pilot" and cache its `PilotScript` in the `pilot` field. Keeping one name for two meanings is confusing. Turning the helpers into overrides would be wrong, because they are not the same operation as the base method.

So I will rename the private helper in all three subclasses and update their internal call sites. Those are the retry in Abwurf's wait-for-pilot state, Waldbrand's state 4 check, and Lande's STATE_LAND. With the clash gone, I can drop the casts in the controller. I still need to check for other callers of the old private names. A test should confirm that each mission type still reaches the base pilot call. It should also confirm that the per-frame lookup still finds the pilot, and that it still skips the check when no pilot object is found.